When two video folder items tie on the chosen sort field, their relative order is arbitrary, and the comparison is not consistent in both directions. Ties should be broken predictably by the other field, so sorted lists come out stable and repeatable.

The comparer works out a primary result from the chosen criteria and negates it for Descending. When two distinct objects compare equal, it forces the result to -1. That means compare(a, b) and compare(b, a) both return -1, which breaks the symmetry a sort needs. Equal items then end up in whatever order the algorithm happens to visit them, and some sort implementations may misbehave.

When the criteria is Name, I break the tie on EventFolder.Date. Otherwise I use string.Compare on EventFolder.Title. I apply this after the descending negation, so the secondary key always sorts ascending, and I update the comment to say so. Items that match on both fields will now return 0. I think that is acceptable; if some caller depends on distinct items never comparing equal, that caller needs a look. This assumes EventFolder is non-null on non-null items. The tiebreak only runs when the objects differ and the result is 0, so the null-handling path probably never reaches it, but I should confirm that. Tests should check that reversing the arguments flips the sign on ties, that the ascending tiebreak holds in Descending mode, and that items equal on both fields return 0.